In the mall buy window, when an item costs more than the player's mall money, tapping plus can leave the count at 0, or above the allowed maximum. A single tap on plus or minus can also change the count twice. The count should stay within 1 and the maximum, and one tap should mean one step.

In MallBuyWindow the add and subtract handlers call OnChangeNum during the press. Then, on release, an else branch calls OnChangeNum(1) or OnChangeNum(-1) again. So a short tap steps twice. OnChangeNum has a bound for when the new total would exceed mallMoney: it sets mNowNum to mallMoney divided by price. That result skips the clamp, so an item priced above the player's money gives 0, and it can also land above mMaxNum. I'll drop the release-time else branches so the press step is the only one. I'll wrap the affordability bound in Mathf.Clamp between 1 and mMaxNum. A price of 0 would still divide by zero; that is outside this fix.

In Economy7Tests, the trader lists my old cap priced far above my mall money. I open its buy window, then press and release plus. The test asserts that mLabSumNum reads "1", then leaves the window and has the trader take the listing back.